Order pages still sign request models by calling the static SignHelper.MakeSign<T>(model), which means restating the data type at each call. Other pages already sign through the model's own MakeSign(). Make order list and order detail requests sign the same way for consistency.

Right now the order page builds a ModelBase<OrderModel> for the list query and a ModelBase<string> for the single-order query. Each one gets its Sign from SignHelper.MakeSign<T>(model), and the generic argument has to match the model's Data type by hand. The withdraw list view already calls withdrawListPostData.MakeSign() on a ModelBase<int>, so an instance-style MakeSign on ModelBase exists. It is probably an extension method or a member that infers T. Moving this page to it removes the repeated type argument and a place where the two could drift apart. The other pages (charts, pay service charge) are moving the same way.

The signature input should stay the same. Sign is still set after Data and OrderStatus are filled in, and before AsyncPost. I still need to check that the instance MakeSign produces the same output as the static helper for both OrderModel and string payloads. A quick check would compare the signatures from both methods for a sample order and an order id.